The Banyan API proxy types in EvlaVia.Library.Shippers.Banyan.Api are declared internal, so nothing outside the library assembly can build or inspect them. That covers the load request types (FullLoad, FullLoad_Request, ImportBook_Request), the location types (Location, BanyanApiShipper, Consignee) and the rating types (Ezrate, Ezrate_Request). Callers and test projects that need to put together a booking or rating request, or read its parts, cannot do so today. These types need to be visible from other assemblies. Their XML shape, namespace and inheritance must not change, so that serialized requests stay exactly as they are now.

Right now the wsdl-generated classes in this namespace are marked internal. FullLoad is the base. FullLoad_Request adds AuthenticationData to it, and ImportBook_Request extends that with a pickup DateTime and more. Location holds Contact info, and BanyanApiShipper and Consignee are empty subclasses of it. The XmlInclude attributes link each base to its derived types, so XmlSerializer can emit the polymorphic types. Since all of them are internal, any code outside the assembly that wants to hand the shipper integration a request or a location has nowhere to start.

The smallest fix is to change the access modifier from internal to public on each class and leave everything else alone. The attributes stay: XmlType namespace, XmlInclude, DesignerCategory and GeneratedCode. The fields and the base classes stay too. I could add InternalsVisibleTo instead, but that only helps named friend assemblies. I could also wrap the proxies in hand-written DTOs, but that duplicates a large generated surface and adds mapping code that will drift. Regenerating with wsdl.exe would also give public types, but it would overwrite the file and churn everything. Editing the modifiers by hand stays targeted.

Accessibility has to stay consistent along the chain. A public derived class cannot have a less accessible base, so FullLoad must be public alongside FullLoad_Request and ImportBook_Request. Location must be public with BanyanApiShipper and Consignee. In the other proxy file, Ezrate_Request and its base Ezrate are both partial, so any other partial declarations of them must agree on accessibility. Public properties on these classes also expose types such as Load, Contact and AuthenticationData. If any of those are still internal, the build fails with inconsistent-accessibility errors. So I probably need to widen every type they reach, which is likely why other files change as well. Each one still needs a check.

A test from a separate assembly should construct an ImportBook_Request with a BanyanApiShipper and a Consignee and serialize it with XmlSerializer. It should then check that the output uses the ConnectivityPlatform namespace and the expected xsi:type names, and that it deserializes back to the same derived types. That pins down that opening up the types left the wire format unchanged. A similar round trip for Ezrate_Request would cover the rating side.